The OperationPrimitive values that the primitive view models pass to their base class and to the configuration factory don't consistently match the view model names. Some are only spelled differently, like WetHowSetHeadboardVpp against WetHOWSetHeadboardVppViewModel. Others are plainly wrong, like the printhead-axis move using WipeOut. Each view model should refer to the primitive named after it, so steps load and save as the right kind.

Right now WetHOWSetHeadboardVppViewModel hands OperationPrimitive.WetHowSetHeadboardVpp to its base constructor. It uses the same value when it asks operationConfigurationFactory.GetConfiguration for a default, which it does only when opConfiguration is null. The enum member's casing doesn't match the view model or the IWetHOWSetHeadboardVppConfiguration interface. This is one piece of a wider rename of the primitive enum so that every member carries the exact name of its view model. The siblings show the same issue with real mix-ups: MovePrintheadAxisViewModel uses WipeOut, and MovePlatterAxisViewModel uses MoveAxis.

Here I'll use WetHOWSetHeadboardVpp in both places. The value sent to the base constructor and the value used for the factory lookup have to stay identical, or the default configuration would belong to a different kind. That's why I change both together rather than only the base call. The behaviour stays as it is: an explicit configuration still wins, and a configuration of the wrong type still leaves _timeout at zero. The enum member itself, the factory's mapping, and any saved data or string lookups keyed on the old name probably need a look too. A test should build the view model with a null configuration and confirm it gets the factory default for WetHOWSetHeadboardVpp and reports that primitive.